The "Equation of state" row in the uncertainty budget always divides its uncertainty by a fixed 2. The divisor should come from the configured value for that row, so the row's contributions and the combined sum match what the user has set.

Right now the "Equation of state" row writes a hard-coded 2 into the Div column. It also uses inputVal / 2 for the uncertainty change from the divisor and again for the change from sensitivity. Finally, it adds (inputVal / 2 * 1) squared to cSquSum. Other rows probably take their divisor from the result array. This row ignores the value that should be at result[3][24], so a user who sets a different coverage divisor gets a wrong row and a wrong combined uncertainty.

I'll read result[3][24] in all four places: the Div cell, both change columns, and the cSquSum term. That way the displayed divisor and the math can't drift apart. Pulling it into a local would be tidier, but the index pattern probably matches the neighbouring rows. I still need to confirm that index 24 really holds this row's divisor, and check whether it can be zero.

A test should set a non-2 divisor and check columns 4, 5 and 7 and the squared-sum contribution.